When BuildAbsolutePath is on, a file name given from the root with a forward slash, such as "/x.bmp", is wrongly treated as relative and gets resolved against the startup folder. Root-based paths like this should be kept as is, just like drive-letter and UNC paths already are.

GetAbsolutePath only resolves names when m_oAppProps.BuildAbsolutePath is set. Even then, it returns the name untouched if the second character is ":" (a drive letter) or if the name starts with a double backslash (UNC). Any other name counts as relative and is resolved against the startup folder. So a name that starts with "/" goes down the relative branch, and the startup folder gets put in front of something that already starts at the root. The smallest fix is to add a third test to that same condition, one that returns the name unchanged when it starts with "/". That keeps the three absolute forms together in one check, and the summary comment should be updated to list the new form.

I am not also handling a single leading backslash here, because the task is only about the forward-slash form. The existing comment says a one-character name makes Substring throw. A bare "/" would still reach Substring(1,1) before my new check, so it still throws, and I am leaving that unchanged. A test should check that "/x.bmp" comes back unchanged when BuildAbsolutePath is on, that "C:\x.bmp" and UNC names also still come back unchanged, and that a plain relative name is still resolved against the startup folder.